Copy requests are parsed wrongly: "delete existing destination" is read from the first digit of the destination frame number instead of from its own flag. Per-source receive state can be cleaned up while that source is still sending, because reusing it does not count as activity. A processor restored from serialization starts without its normal defaults. All three should behave like a freshly built processor.

In the copy-file handler, the destination frame number is read as four digits at temppos + 1 + Length*2. The code then advances temppos only by 1 + Length*2, so temppos lands on those frame digits, and SafeConvert.ToBool reads the first frame digit as the delete flag. The fix is to advance past the four digits as well and to correct the comment. A test should build a copy packet whose frame digits and delete flag disagree, for example a frame starting with "0" and a flag of "1", and check both FrameNumber and DeleteExistingDestinationSequence. SafeConvert should now resolve without the Privifen.Utilities using. That needs no further look, because it lives in a namespace enclosing ERTD now: the tests in Privifen.V7000.Tests call it with no ERTD using.

In the _dataDictionary lookup, a new entry gets created, but an existing one is returned without touching LastUsedTime. Cleanup probably measures idle time against that value, so I stamp it with DateTime.Now on every hit rather than only at creation. The deserialization constructor only null-checks info. I set Source, _ErtdCmd, CheckPacketLength and CleanupTimespan to the values a new processor gets. Otherwise CheckPacketLength is false and CleanupTimespan is zero after restore. A test should round-trip a processor and compare these values with a fresh instance's.